Sprites attached to a boulder get the wrong sorting orders. The values handed out are tied to Skin's current sorting order, so they come out too high or inconsistent. Attached sprites should always layer just above the boulder's skin, cycling through a small fixed set of offsets.

Right now GetNextSubDepth increments m_subDepth and compares it against SUB_DEPTH_RANGE plus Skin.sortingOrder, resetting to that base plus one. It effectively returns absolute sorting orders. That breaks in several ways. On the first pass, m_subDepth probably starts near zero, so it counts up through every value below the base before it ever reaches the intended band. If Skin.sortingOrder changes later, the stored counter no longer matches the new base. And callers that add Skin's order to the result, which is how I want the contract to work, end up counting the base twice.

I'll make it return a pure offset. It increments the counter and wraps back to 1 once it reaches SUB_DEPTH_RANGE. It never returns 0, so an attached sprite never ties with Skin. I'll update the summary comment to match. I still need to check every caller and confirm each one adds Skin.sortingOrder to the result rather than using it directly. A test should check that repeated calls return 1 up to SUB_DEPTH_RANGE minus one and then 1 again, whatever Skin.sortingOrder is set to.